In trapPlayerInRoom, the position used to spawn the trapping door is held in a variable called collisionPosition. It is really the position of the "Door To Be Locked" child, not a collision point, and the name misleads anyone reading or changing the trap logic.

When the player enters the trigger, the handler checks that no clone exists yet and that the parent has a child named "Door To Be Locked". It takes that child's transform position and instantiates trappedDoor there with identity rotation, then parents the clone to this object. The local holding that position is named collisionPosition. That suggests the collision point with the player, but the code never reads a contact point. A reader could easily think the door spawns where the player touched the trigger.

I'm renaming it to doorPosition and leaving the behaviour alone: the same Find call, the same Instantiate arguments, the same parenting. I'm doing the same kind of rename in enemyMovementUtilities, where closestPointInMyCollider becomes pointOfContact, and updating its comments to match. The variable here is local and used once, so nothing else has to change. A test should confirm the trapped door still appears at the "Door To Be Locked" position.